The settings screen's buttons are wired to the wrong actions. "Add PDF file to search" starts a license sync. Export and import of scan profiles run an update check and a visibility refresh. "Reset cloud credentials" saves the language. The password options, "About", profile settings and "Clean" also misfire. On top of that, the settings view model no longer builds against the current database-utility and language-resource APIs or the imports it relies on. Each settings button should do what its label says, and the view model should compile again, so the settings page is usable.

In SettingsViewModel, every ICommand property is an expression-bodied getter that builds a new Command around a handler. Most of those handlers do not match the property names. AddPdfFileToSearchCommand calls SyncLicenseStatusAsync. ExportScanProfilesCommand calls CheckForUpdatesAsync. ImportScanProfilesCommand calls UpdateVisibilityAsync. ResetAllCloudCredCommand calls SaveLanguageAsync. CleanCommand calls CleanProcess. PasswordSettingsCommand and SwitchPasswordSettingsCommand call LoadScannerSourcesAsync and StartSettingsLoad. LanguageItemSelectCommand is a no-op lambda. So pressing a button runs an unrelated routine, and the language picker command does nothing.

I want to rebind each property to the handler its name describes. BrowsePDFFolder goes behind the PDF-search button. GetSelecetdOutPutFolder and GetImportSelecetdFolder go behind export and import. ResetCredentialss goes behind the credential reset. OpenCleanScanPopup goes behind Clean. SetPasswordMode and OnLogPasswordToggled go behind the two password commands. LoadPopUpPage goes behind OpenProfileSettingCommand, and ApplySettingsAsync behind PridaLioSetUpCommand. For AboutUsCommand, I don't want a separate info handler. I'll invoke ActionSingleton.Instance.NavigateMenuFromSideBarAction with NavigationMenu.Help, so About goes through the same side-bar navigation path. The null-conditional invoke keeps the tap harmless if nothing is subscribed. I still need to confirm that the pairing of LanguageItemSelectCommand with LoadScannerSourcesAsync and of PridaLioSetUpCommand with ApplySettingsAsync matches what those methods actually do. The names alone don't settle it, and LoadScannerSourcesAsync has to accept the object parameter that Command<object> passes in. The language property setter currently calls OnLanguageItemSelectClicked. That should become ApplyLanguageSelectionAsync, and the setter still updates App.LanguageSelectedIndex from IndexOf first, which gives -1 for a null or unlisted value.

The compile problems come from API drift. QualaNor.DatabaseUtility is called through GetSystemSettingsAsync and SetSystemSettingsAsync. I'll switch those to the synchronous GetSystemSettings and SetSystemSettings for the PDF path, the ID-card flag and the BCS flag. The values stay as they are: "1" for the ID-card flag and "Activated" for BCS. The BCS comment says readers depend on its value, so I won't touch either value. The write of "1" still happens before DriverLicenseActiveButtonText changes and before the sync post, so the order the comment relies on holds. For the alert text, LanguageResourceManager.AlertMessage[...] indexing becomes LanguageResourceManager.GetString("MSG_BCS1") in both the in-app and plain alert branches.

Several usings are probably stale: WeltaTra.Managers, WeltaTra.Models.FilterModel, ZalteTor.Models and LanreviaHelper. I'll drop them once I've checked that nothing left in the file resolves through them. ShowLicenseMessageAsync builds a SingleLineText popup and casts MainPage to show it. I'll remove it only after confirming it has no callers in this class or anywhere else in the project.

Other files are moving to the current names in the same sweep. They switch to ScanType.DocumentScan, BusinessScan and IDScan, use SiResult.SirSuccess, and add a MessageType argument to ShowNotificationMessage. The new handler names I'm binding to have to exist with signatures Command accepts, either parameterless returning void, or Action<object> for the generic command. Any handler that currently returns Task will need adjusting, and I'll check each one before building.

A test should create the view model, execute each command, and assert that the intended effect happens. The PDF command should open the folder browse. Export and import should use the folder selection. About should raise the Help navigation through a subscribed NavigateMenuFromSideBarAction, and it should do nothing when no subscriber is attached. Setting LanguageSelectedItem should update App.LanguageSelectedIndex, including -1 for an unlisted value. Where the database utility can be substituted, the test should also check that the ID-card flag is stored as "1" before the button text flips.